Job 37 (chapter story pages and in-level dialogue) has no coverage in the level-scene test suite. Nothing shows that entering a chapter with a story pauses the game while the text and picture appear and resumes it afterwards. Nothing shows that walking into a talk trigger brings up its lines one at a time with the game paused, moves to the next line when the line's time runs out, and hides the panel and unpauses after the last line. These flows sit on top of the GamePanel prefab and are easy to break without noticing, so they need a test.

The level extras tests already drive a chapter through LevelScene.Enter and LevelScene.Frames, and check things like oil drums and task counters. Story and dialogue have no test at all. Both hang off the GamePanel prefab loaded from "UIPrefab/GamePanel": its StoryPage object and its talkPanel object. Neither object necessarily carries a configured StoryPage or TalkMessage component with wired Image, RawImage and Text children, so the test has to set that content up on the prefab before entering the level. That matches how the skill tests put a SkillSlider onto the prefab's skill object.

For the story, I set storyStrs with "Chapter three." first and enter chapter 3. On entry the test expects Time.timeScale to be 0, the text to read the first string and story1 to be active. After 180 frames the time scale should be back to 1, and both story1 and the BG image should be hidden. I pick a generous frame count so the test checks the end state without tying itself to exact fade timing.

For dialogue, I create a trigger with a trigger BoxCollider and a TalkItem holding two lines, and place it at the player's position so the physics step picks it up. After 15 frames the trigger should be destroyed; the test asserts that the Unity object reads false. The talk panel should be active, time paused, and the first line shown. With TalkCD set to 5, 150 frames should move talkIndex to 1 and show "Go!". Calling NextTalk on the last line should hide the panel and restore time scale 1.

There are edge cases to watch. The typing and fade run while timeScale is 0, so the story page probably uses unscaled time. The test harness's frame stepping has to advance that too, and I still need to check this. I hide both panels up front so the test sees them opened by the game and not left visible by the prefab. I reuse a component if the prefab already has one, so the test doesn't add duplicates. Unlike the skill tests, I'm not removing the placeholders afterwards. Whether the added components leak into other tests needs a look.